Calls that invalidate the live cache through the bare name `LiveCache` no longer resolve cleanly across the DOE editors. This includes the parameters editor's extended-properties refresh for functions and procedures. Every invalidation should keep working exactly as before, so views still reload fresh data after scripts run.

In this parameters code, once the editor picks function or procedure parameter info from `ExtendedPropsObjectInfo`, it builds the extended-properties list TRL. It then calls `LiveCache.InvalidateCache` on that TRL's location with `true`. The bare `LiveCache` identifier is the problem. The cache type is probably now reached through `Cache`, or the short name has become ambiguous, so these call sites need the qualified form `Cache.LiveCache`. I'd rather qualify each call explicitly than add a using directive or alias. A broad using could pull in other conflicting names, while explicit qualification reads unambiguously at every site.

The same edit has to go everywhere the bare name appears. That covers permissions refresh, XML schema collections, SQL Mail profiles, defaults, restore database, triggers, indexes, tables and the open dialogs. Each location argument and each true/false flag must stay exactly as it is; restore database, for example, passes `false`. I still need to check that `Cache` itself resolves to the intended type in each namespace and is not shadowed by a member of the same name. A test should confirm the project builds and that altering function or procedure parameters still makes the extended-properties list reload.